Editing a scrolling marquee does not give a trustworthy preview. After typing marquee text (mixed Chinese and English, say) and changing the font, size, colour, bold, italic or underline from the marquee toolbar, the stored rich text file should hold the text and style. The page images written to the temp folder for the display should also show that text at the subarea's display height. Today those pages do not reliably carry the rendered text, so what is previewed or sent to the panel can differ from what was edited. Every marquee edit path should produce the same rendered result.

Each marquee handler follows the same pattern. The font-name and font-size combo boxes, the size-typing path, the alignment or colour switch, the bold, italic and underline buttons, and the text-change path all create a throwaway RichTextBox. Each builds the path from ledsys.Panel.Dir and the marquee's FileName, loads the stored file (or sets Text from MarqueeTextBox), applies marquee.FName, FSize or FStyle, and writes the result back. Because every handler builds its own control, a fix has to reach all of them the same way.

The trouble is probably that a bare RichTextBox only holds and saves RTF. It has no built-in way to lay its formatted content out onto an off-screen bitmap at a given height. The pages that end up in the .lt file therefore depend on something the plain control cannot do well. The project has a PrintableRtf type that probably wraps RichTextBox and adds that rendering, so the right move is for these handlers to build that type instead. Since it probably derives from RichTextBox, LoadFile, Text, SelectAll, the selection font and SaveFile should keep working as before.

The alternative the code itself suggests is a rendering helper that takes a RichTextBox and is called from each handler. I prefer to change the type at construction. There are eight nearly identical blocks, and a helper would need the same call added in all eight. It would also be easy to miss the text-change path, which sets Text rather than calling LoadFile. Swapping the constructed type leaves the per-handler logic alone and keeps the existing comment accurate. That comment explains that the file is loaded first, then Text is replaced, which drops per-character formatting so the whole marquee ends up in one font and colour. That behaviour stays as it is.

I still need to check whether anything downstream takes the control as a plain RichTextBox parameter. A derived type passes fine there, but if the rendering method is only on the subclass, the call sites that generate pages must see PrintableRtf. Mixed CJK and Latin text is the edge case worth attention, because font fallback in rich text can change measured heights.

The test should drive the real UI. It adds a marquee subarea, types "欢迎光临 Welcome" into MarqueeTextBox, fires the key-up and change-timer handlers, then clicks the bold button. It then reloads the saved file into a fresh RichTextBox and asserts the text and that the selection font is bold. It also deserializes the .lt pages from the temp folder, checks that the first page's height equals the subarea's DisArea height, and requires at least one non-black pixel so the text was actually drawn. The shared main-window setup moves into a common test helper so both test classes can use it.